The big-button dialog dispatcher still has a fallback to the old single-toggle layout. That layout is no longer used. Every big-button prompt is now either a two-choice trim prompt or a three-choice hopper or bank-load prompt, and dispatch should reflect only these two layouts.

Today ShowBigButtonDialogMethod checks the payload type in order. A TwoBigButtonDialogInputData goes to ShowTwoBigButtonsDialog, a ThreeBigButtonDialogInputData goes to ShowThreeBigButtonsDialog, and anything else is cast to BigButtonDialogInputData and shown with ShowOneBigButtonDialog. The single-toggle path is dead weight now. I want dispatch to match the two real layouts: keep the two-choice check, and make the three-choice dialog the fallback with a direct cast.

The edge case is any caller that still sends a plain BigButtonDialogInputData, or a null. After this, the cast throws for a plain BigButtonDialogInputData instead of quietly showing a one-button dialog, while a null passes through the cast and goes on to ShowThreeBigButtonsDialog. I still need to check every sender of this command to confirm none do. Whether ShowOneBigButtonDialog can be removed depends on other callers, which also needs a look. I'll update the summary comment to name trim and hopper/bank load. A test should pin that a two-choice payload opens the two-button dialog and a three-choice payload opens the three-button dialog.